The settings code refers to satellite selection values that do not match the actual members of the satellite selection enum. The rest of the settings layer already uses `SatelliteSelectionMethodType.Auto`, so these places need to agree with it for the project to build. Separately, known Bluetooth devices are read from app settings in address=name form, but the parser expects a different separator, so every entry fails when it is read and construction stops. The wanted outcome: automatic satellite selection is the default and the fallback, known devices load correctly, and the code builds again.

The constructor registers defaults, and one of them sets `SettingKeys.SatelliteSelectionMethod` to `SatelliteSelectionMethodType.AutomaticSelect`. The repair path does the same. That path runs when a custom satellite is enabled but no valid data was given. It sets `OmniSTARSatelliteType.AutoSelect` and clears the custom frequency and data rate. Elsewhere the settings code switches on `SatelliteSelectionMethodType.Auto` and `ID`, and the default-configuration builder is being moved to `Auto` too. So `AutomaticSelect` is probably not a member of the enum any more, and both references need to become `Auto`. I keep the values' meaning the same and only align the names. I leave the enum as it is rather than add an alias, because the other settings files already use `Auto`.

The loop over `knownBluetoothDevicesAppSettings` splits each entry on '|' and adds `device[0]` and `device[1]` to the dictionary. The stored entries are probably in address=name form. If so, splitting on '|' returns a single element, `device[1]` throws `IndexOutOfRangeException`, and construction stops. I switch the separator to '=' and update the comment so it describes the real format.

The other behaviour of this loop stays as it is. An entry without a separator still throws, and a repeated address still makes `Add` throw. If a name itself contains '=', only the text up to the next '=' is kept as the name.

Other files are changing alongside this one. The XML writer gets the correct custom-data-rate element, the connection code moves to `StartUpConnectionType.LastUsed`, and the default builder gets renamed members. The enum definitions still need a look to confirm that these names match.

Tests should check three things. First, the registered default for `SatelliteSelectionMethod` is `Auto`. Second, the invalid-custom-satellite path sets the selection method to `Auto` and clears the custom frequency and data rate. Third, an "address=name" entry becomes a dictionary entry from address to name.